The migrator's statistics readers for the old source database give wrong or unusable results. Group statistics come back with the group name and the numeric value swapped, and that number is an item id, not a count. The top-items reader cannot be given a time window, so its date filter receives no values. Game groups also show their raw internal name instead of "Game". All three need fixing so the pre-migration statistics report the right groups, the right items for a chosen period, and readable group names.

Right now the group statistics reader maps each row by fixed position: it takes GroupName from column 0 and ItemCount from column 1. The query above it decides what each column holds, and it puts the item id first and the group name second. So every SourceDbGroupStatistics object ends up with a number in its name and a name in a nullable int, and that To<int?> conversion probably fails or produces nothing useful. The fix is to read GroupName from column 1 and the id from column 0. The property is really an item id, so I rename ItemCount to ItemId on the statistics class. Anything that reads ItemCount needs to move to the new name, and I still need to check who uses it.

GetTopItemStatistics has a half-open range filter on endfromsinglepart, written with two positional ? placeholders. conn.Query is called with only the SQL, so no values are ever bound to them. I add start and end DateTime parameters to the method and pass them as named @start and @end key/value pairs. That is the same KeyValuePair<string, object> convention other readers in this area already use with Query, so I don't invent a new binding style. Named parameters also make it clear which bound is which. The comparison stays as it is: start inclusive and end exclusive. Rows with lastduration of zero or less stay excluded, and the inner join still drops orphaned activeitemgroup rows. Since this is an iterator, the new arguments are only used on the first MoveNext, just like the cancellation check. The signature change breaks every caller, and each one has to supply a window. I need to find them and decide which period they mean.

The display-name case expression maps groupname values to friendly labels. Its games branch probably never matches, because the stored name is likely 'game'. So I change that branch to 'game'. Values that match no branch still fall through to the raw groupname.

For tests, I want three things pinned down. First, a row with an item id and a group name maps to ItemId and GroupName the right way round. Second, top items respects the window: a row ending exactly at start is included, a row ending exactly at end is excluded, and the results come back ordered by summed duration, largest first. Third, a 'game' group is shown as Game.